When Codice asks the site to open a gate for a code, SYS-MAN sends the code to the keypad as a remote code. The keypad's answer, whether access was granted or denied, never goes back to Codice. Codice needs that answer as a row in the site's response table, just as it gets for its other requests, so it can tell whether the code worked at the gate.

Today a Codice code request ends once the code goes to the keypads as rCode/rGate with remoteCode set. When the poll sends it, processingRemoteCode is True. The event handlers, both the serial one and ip_comm_event_Handler, only clear that flag after the event, with a comment that the event answered the code. The answer is dropped. I'll add a Form1 routine that inserts code, name, unit, location and message into codiceTable's "_response" table on the Codice connection, with sysman_index NULL. A failure is logged through msglog as "Codice Response Error" unless disable_error_msgs is set. Both handlers call it just before processingRemoteCode is cleared.

The call has to be gated. processingRemoteCode must be set, server_running must be true, and the location (board_name or entryexit) must begin with "Codice ", so remote codes from other sources don't reach Codice. Unit and name get trimmed because the keypad pads them. The request test should feed an access-granted event through ip_comm_event_Handler with processingRemoteCode set, for gate 1 and unit B202. It should assert the response row reads "* * * *,Lee,B202,Codice 1 -Entry Keypad,Access Granted", which means the stored code comes back masked.